Two local variables in the setup code have names that misstate what they hold, which slows down anyone reading it. The stack built while checking the install directory is called "existing", yet it holds every level from the requested folder up to the drive root, including levels that do not exist yet and are skipped. The PowerShell text that launches the worker with --finish and then deletes the temporary copy is called "recovery", though it is simply the script being run. Both should carry names that match their contents. Behaviour must not change.

When the install directory is validated, the code walks from the requested DirectoryInfo up through each Parent and pushes every level onto a stack called existing. It then iterates from the drive root downward, and any level where File.GetAttributes throws FileNotFoundException is skipped with continue. So the stack holds every ancestor level whether or not it exists on disk, and the name existing contradicts the comment right above it. Further down, the string called recovery is the whole PowerShell script. It assigns the quoted worker path, runs it with --finish, this process's id and registeredProduct.InstallId, and removes the worker in a finally block. Nothing in it is recovery-specific. It is just the script handed to -EncodedCommand.

I'll rename existing to levels, which matches the comment's own wording about levels that don't exist yet, and recovery to script, which fits the nearby comment saying the script is passed as Base64 of UTF-16LE text. I considered restructuring, for example filtering out missing directories before pushing so that "existing" became accurate. That would change which levels get checked and how missing ones are handled, and that is not what is wanted here. A rename keeps the loop and the command line exactly as they are.

Both identifiers are locals, so the only other places to update are their uses: the push inside the for loop and the foreach over the stack, plus the Encoding.Unicode.GetBytes call that builds the Base64 argument. I should confirm that neither new name shadows or collides with another local in the same method. Since behaviour is meant to stay identical, a check should pin down that the encoded PowerShell argument for a given worker path, process id and install id is unchanged. It should also confirm that directory validation still skips missing levels and still checks the attributes of the existing ancestors from the root down.